Several tests count the crates in the scene by repeating the same long expression inline: a search over every Transform filtered on the "Caja" tag. It appears twice in the combat test and twice in the scenery test. The crate count should be taken in one shared place in the test base so the tests read more clearly. A later change to how crates are counted should then touch a single spot.

The combat test takes a crate count before a burst of input, runs a wait and several clicks, and asserts that the count is unchanged. The scenery test counts crates, waits ten seconds, and checks that the growth falls between 4 and 9. Both use the literal `Object.FindObjectsOfType<Transform>().Count(t => t.tag == "Caja")`. The abstract `Prueba` base already has a helper `Cuenta(nombre)` that counts objects by name. Crates are identified by tag, not by name, so `Cuenta` cannot be reused. I'll add a sibling protected static `Cajas()` next to it that returns the tag-based count, with a short summary comment.

The behaviour must stay exactly the same. The helper keeps the same query, so it treats inactive or destroyed-this-frame objects the same way the inline code did, and the existing assertions stay as they are: equality in the combat test and the 4–9 range in the scenery test. No new test is needed. The refactor is correct if both suites still pass unchanged. Any other test file that repeats the tag query should probably be switched over as well. That still needs a search across the tests.